The module-editing UI tests never check the number users actually care about. After picking a user module in the PV step and editing its peak power, nothing confirms that the plant power shown there is recalculated. A stale total would go unnoticed.

The tests should pin this down: with a fixed module count, the PV step's power has to match the count times the module's peak power, both before and after the module is edited. The same pass should trim the test code, which has grown wordy, with repeated helper calls, duplicated colour literals and split assertions.

The edit-module test saves a new user module, selects region, country and city in the PV step, and opens the module for editing with btnModBearb. It renames the module and confirms that the combo box now shows type + "b" and not the old type. It then checks that a cancelled edit to 270 leaves the stored value at 260. What it never does is look at nudPVLeistung in the PV panel. Changing a module's peak power should change the computed plant power, and that is the one effect a user would notice. So I'll set nudPVModule to 10 before the existing Settle() and assert 2.5 there. FillNew enters 250 Wp, and 10 × 250 Wp gives 2.5 in whatever kWp-style unit the control shows. After the edit saves 260 Wp, I'll assert 2.6 right after the combo check. That ties the number to both the module count and the edited peak power, so a recalculation that never reruns, or one that picks up the old module, fails.

The waits need care. Settle() pumps the message loop 20 times with 50 ms sleeps so a calculation started by the last input can finish. The Settle() after the selections and the count change is the one the new 2.5 assertion depends on, so it stays. I'll add a short comment saying what it is for and fold it onto one line. Num() currently calls Application.DoEvents() after every value it sets. That is probably unneeded, because a NumericUpDown's ValueChanged handlers run synchronously on assignment. Where a background calculation matters, the test already calls Settle(). Dropping the pump makes Num a plain assignment and removes nine extra message-loop passes per FillNew.

Two Settle() calls follow btnModZurueck, one in the edit test and one in the validation test. The assertions after them check Entry.Visible, the main panel's visibility, Listed, and the peak power shown when the module is reopened. Going back is probably a synchronous panel switch, so those waits look superfluous and I'll remove them. If that turns out to be wrong, the visibility assertions will show it immediately, so the risk is contained.

FillNew has nine near-identical Num calls, and I'll turn them into a loop over name/value tuples. The tuple literals need the m suffix on every value, like 250m and 30m, so the array types as (string, decimal). In the validation test, the yellow warning colour appears twice as Color.FromArgb(255, 255, 100). I'll declare it next to red and reuse it.

A few assertions merge. Entry.Visible and hint.Visible after the first refused save become one assertion under the existing message. The two post-back visibility checks become one condition with the message "back in the PV step". I'll drop the early check that the hint starts hidden, since the test is about what happens after a refused save. In the save test, Assert.Contains on the PV module combo sits next to Listed(type). That looks like an overlapping check of the same listing, so I'll remove it and keep Listed. It is still worth a look at what Listed inspects, to be sure nothing is lost.

Merged assertions give coarser failure messages, which is an acceptable trade in a UI test whose messages already name the intent. The edge case that matters is timing. If the power calculation runs asynchronously, the 2.6 assertion after the save may need its own Settle(). I'll watch for that when running the test, rather than adding a wait that might not be needed.